At the start of the game, the player HUD's health bar shows a random fill instead of the father's actual health, which is full. The bar should open at his real health ratio, so the screen agrees with the game state. Seeded runs must still draw the same random numbers afterwards as they do today.

When the HUD sets itself up, it assigns `health_slider_.value = Random.value`, so the frame-0 screen shows a random fill. The screen report test only checks frame 1, after a 10-point physical hit, so the random starting value goes unnoticed. I'll set the slider from `player_.pHealth.GetHealthRatio()`. I'll keep a discarded `_ = Random.value` draw with a comment, because dropping the draw would shift every later random number in a seeded run. Other behaviour probably depends on that sequence, so removing the draw seems riskier than keeping one unused value.

In the test, I'll move `Console.SetOut(printed)` before `scene.Report(0)` so the frame-0 report is captured. Then I'll assert that it prints "[screen] frame 0 Player HUD/health_slider: 1" followed by a newline. The newline matters: it pins the exact value 1 and rules out a longer number that only begins with 1. The existing frame-1 check and the 0.01 to 0.99 range check on health stay as they are. I'll also extend the class comment to mention the full starting health.